When our protobuf-style serializer reads a config that has no pre-created list (for example TowerConfig's floors, challenges, rankRewards, rankShowRules and descriptions, or the floor-level passReward, firstPassReward and npcInfos), the repeated items on the wire are read and then lost. The deserialized object ends up with that field still null even though the data contained entries. Every repeated field whose list starts out null should end up holding the items that were read. This matters because game configs such as tower floors and rewards would otherwise load empty.

Each repeated-field case in the reader starts the same way. It makes sure `obj` exists, calling `ProtoReader.NoteObject` when it has to create it. It then takes the existing list with a null-coalesce, `obj.floors ?? new List<...>()`, and loops while the field number repeats, adding each item to that local. If the field already holds a list, the items are appended to it, which is correct. If the field is null, the new list exists only in the local variable `local1`, `local4` and so on. Nothing ever writes it back to `obj`, so once the case ends the whole run of items is thrown away and the field stays null.

The fix is to assign the new list to the field at the moment it is created. I can do that with `obj.floors ?? (obj.floors = new List<...>())`. Both branches then return the same reference that the object holds. I prefer this to assigning the local back to the field after the loop, for three reasons. It is a single expression and does not restructure the loop. It avoids writing the field again when a list already existed. Because the list is attached before the first item is read, the object is consistent even while reading is partway through. It also matches how the related readers in other files are being fixed: `_this.rewards = __pbn__rewards = new ...`, `obj.useCodeRewards = useCodeRewards = new ...`, `obj.npcResourceIds = list = new ...`. Every generated reader then follows the same rule.

This file needs the fix for TowerConfig (floors, challenges, rankRewards, rankShowRules, descriptions) and for the floor type (passReward, firstPassReward, npcInfos). The other model files get the same treatment for their lists. That includes the packed/unpacked int list in PveConfig.NPCGroup and the lists in GuildCampionConfig, InviteCodeConfig and SixDoorsConfig. Further files also change, and I still need to check each remaining repeated-field reader for the same pattern.

There are a few edge cases to keep in mind. First, a list is only created when at least one item with that tag arrives. A message with no entries therefore still leaves the field null rather than an empty list, and I am not changing that. Second, if a list already exists, the read appends to it and does not replace it, and that stays the same. Third, items for one field can appear in several non-consecutive runs. On the second run the field is no longer null, so the items are appended to the same list instead of starting a fresh one that would be lost. Without the fix, each of those runs would have created its own list and thrown it away.

Tests should round-trip a TowerConfig whose lists start out null. They should check that floors, challenges and the other lists come back with the right count and order, and do the same for a floor's rewards and npcInfos. One test should interleave the same repeated field with another field, so the items come in two separate runs, and confirm that both runs end up in one list. Another should confirm that a message with no items for a field still leaves that field null. Finally, a list that already holds items before deserializing should have the new items appended after them.